The AI state machine chooses and chains states wrongly. In a random pick, a state's own score does not count toward its chance of being chosen; only its raw weight does. Also, a state's "next" link is checked against the machine's current behavior instead of the behavior the state belongs to. Picks should follow the scores, and chaining should follow each state's own setup.

In SelectNewStateAtRandom, the candidate list is filtered on Evaluate() times weight, but the roulette loop adds up only stateInfo.weight. The random threshold is probably drawn over the summed scores. If so, the weights and the threshold are on different scales: a state with a high Evaluate is under-picked, the walk can run past every candidate, and the method returns null even though something scored above zero. My fix is to accumulate Evaluate() * weight in the loop, and to update the summary comment to say so. One catch is that Evaluate is called a second time here. That is only correct if the states score the same way on both calls, so I need to check whether any state's Evaluate is random or has side effects. If one does, I should cache the scores from the filtering pass.

In the update loop, the next-role branch fires whenever nextBehaviorId differs from _currentBehaviorId. A state that was registered with no next behavior probably stores its own behaviorId there. Once the machine's current behavior no longer matches that id, the branch is taken by mistake, and it may also be missed when a jump is really wanted. Comparing against _currentStateInfo.behaviorId ties the check to how the state was registered. A test should add a named state with a next state and confirm that the chain runs and moves the entity. It should also check that a weighted pick among scored states never returns null.